Every test project carries its own helper for answering a file dialog by typing a path and confirming it. This project's tests use one that hangs off the `Window` test helper. Other projects have their own copies, and the Shift-holding trick is duplicated the same way. The copies can drift apart, and a fix to how the dialog is answered has to be repeated in each one. The job tests should answer Save/Open dialogs through the single shared dialog-answering support that all projects already use for `Dialogs.Answering`. They should keep behaving exactly as they do now.

The job tests drive `ButtonSave` and `ButtonLoad` through `Dialogs.Answering`, passing `Window.FileAnswer(path)` as the callback that fills in the file dialog. The CSV import test also builds a `fileAnswer` up front from `Window.FileAnswer(csv)`. Its `answer` lambda then branches: the `UtilWin` form is handled separately, and the stored callback presumably serves the file dialog itself. Other test projects solve the same problem in their own ways. `ParamTests` has a `Friend Shared` `FileAnswer` that finds the editable `ComboBox` and clicks the Save/Open button, and other tests call `Panel.ChooseFile`. The per-project copies exist only because nothing shared offered this.

`Dialogs` already holds `Answering`, and every project references it. It is the natural single home for a file-answer helper, alongside a Shift-holding helper that other test files are moving to as well. I prefer it to promoting one project's helper, such as `ParamTests.FileAnswer`, for others to call. That would tie unrelated test projects to one project's fixtures, which `DialogTests` currently does through `ParamTests.FileAnswer`.

In this file the work is a name swap at the four call sites: `Window.FileAnswer` becomes `Dialogs.FileAnswer`. The CSV test needs care. It captures the callback once, before the lambda, and calls it from inside a branch, so the shared helper must return a reusable `Action(Of Form)` with no hidden state. The `ParamTests` version does exactly that, and I will keep it that way. I also need to check whether `Window.FileAnswer` has other callers. If none remain, it should go, so that two copies do not live side by side.

The existing tests already pin the behaviour down. The save and load round trip asserts the Shift-JIS file contents and the restored control values, and `Assert.Empty` on the returned messages confirms that no unexpected message box appeared. The CSV import test exercises the callback inside a mixed answer routine, and the hint test passes it straight to `Dialogs.Answering` for the load. If the shared helper mistyped the path or clicked the wrong button, these would fail at the file read or the field assertions. No new test is needed; the whole suite passing in each project is the check.